In the hub's settings builder, the branch that builds a plain switch row stores the row in a local named `row2`. The name says nothing about what the row is and reads like a leftover from an earlier draft. The variable should get a name that says it is the switch's check box row, so the code is easier to read. Behaviour must not change.

In this branch, `SwitchRow` builds a check box row labelled with the switch's name. `MakeCheckbox` then gets an optional check action. If that action exists and the row has a "Back" child, the name backing is shifted by 16 and the name text is placed so it leaves room for the box. The row is then bound to the switch, wrapped through `ItemsOf`, added to `lines` and to the last modal section, and `height` grows by `RowHeight`. Every step up to adding it to `lines` goes through `row2`, and the numeric suffix hints at a second row that does not exist. I'll rename it to `switchRow`, which matches the comment above it and the `SwitchRow` call that makes it.

This is a pure rename of a local inside one block, so nothing outside the block should be affected. I only need to make sure `switchRow` does not clash with another local in the enclosing method, since C# rejects a shadowing local there; that still needs a look. No logic, sizes or strings change, so no new test is needed. Existing layout checks for switch rows should still pass unchanged.